The pairing import code for warp and mask data, and several related view models, are full of explicit casts that do nothing: int values cast to int, an int cast to double just before it is stored in a double, a literal zero cast to a pointer type, and a clone result cast back to the type it already has. They make the native grid-manager calls and the slot-index arithmetic harder to read. I want these casts removed so the code says what it means. Behavior, overload selection and numeric results must not change.

In the pairing import path, the warp block builds the grid manager parameters. It reads WarpMovableRange.HorSize, casts it to double, and stores it in a double unitSize. It then loops over three slots and skips the one equal to (int)saveIn, and later indexes WarpHistoryList[(int)saveIn]. The same method already indexes WarpHistoryList[saveIn] one line earlier without a cast, so saveIn is an int and that cast is a no-op. The obj-file reads and grid-data writes pass (IntPtr)0 as the second handle. The mask block casts simMaskData.DeepClone() to MaskAdjustData and casts WarpViewSize.HorSize and VerSize to int before storing them in int locals.

Nothing here is broken. The casts are noise, and in a few places they suggest a type conversion is happening when none is. Taking them out makes it easier to see which values are really being converted. That matters around the native GridManager_* calls, where a reader wants to know the exact argument types.

The approach is to delete each cast only where the compiler already performs the same conversion implicitly. Rewriting the locals with var, or changing the native signatures, would touch more surface for no gain. For unitSize, an implicit numeric widening into the declared double gives the same value as the explicit cast, as long as HorSize is an integer or double type. For the zero handle, a constant 0 converts implicitly to nint/IntPtr. For WarpViewSize, dropping the int cast only compiles if HorSize and VerSize already convert implicitly to int, so the compiler itself confirms the cast was redundant. The same goes for DeepClone: removing the cast only compiles if its declared return type is already MaskAdjustData, or a subtype of it.

The edge case I need to check is overload resolution on the literal 0. If GridManager_GetGeoObjDataFromFile or GridManager_SetGeometryGridData has an overload whose second parameter is an integer type, a bare 0 could bind to it instead of the IntPtr one. I will look at the native wrapper declarations before relying on the implicit conversion. On arithmetic, the only expressions that matter are divisions by 100.0 or 10.0 in the geometry file loader. Those stay floating-point because the divisor is a double literal, so removing the leading (double) does not turn them into integer division. Any division by an integer literal would have to keep its cast, and I will leave such spots alone. Where a cast narrows, for example a double to int truncation, it carries meaning and stays.

The same cleanup applies in the projector masking view model. There, MaskSaveInIndex, SaveInIndex and _saveInIndexForListDisplay are computed with (int) casts on values that are already int. It also covers the geometry grid wrapper's SetGeometryGridData and the geometry file loader, including the (uint)0 save-in argument and the (uint)POINT_COUNT count. For the uint parameters, a constant expression converts implicitly only if its value fits. POINT_COUNT therefore has to be a const with a non-negative value, or already a uint, which the build will tell me.

A successful build is most of the verification, because every removed cast either compiles away identically or fails to compile. Beyond that, a test should pin down that importing warp data from another projector produces the same unitSize, skips the same saveIn slot, and writes the same grid data to the src handle. It should cover both the 120 x 75 pass-through and the resampled grid size. A mask import test should check that the cloned onsite mask still gets the expected width and height from WarpViewSize.